The character-deletion routine in the diagram's rich-text layer is hard to read. It has a boolean `b` that is computed and never used. It also has throwaway locals named `temp`, `next1` and `next2` that say nothing about what they hold. Anyone tracing how a deletion shifts run and paragraph offsets has to stop and work out what each of these is. I want the dead variable gone and the locals renamed to follow the file's prefix convention. Behaviour must not change.

In this deletion method, after `intCharacters` is clamped against `intLength - intStartOffset`, the code sets `b = intCharacters == intLength`. Nothing in the method reads it afterwards. It looks like a leftover from debugging, so I drop it. The comparison has no side effects, so removing it cannot change behaviour.

The other locals are named unlike the rest of the file, which uses `str` and `obj` prefixes alongside Hungarian-style names such as `intCharacters` and `objStartCursor`. `temp` holds `run.Paragraph.Text` before it is split into `strStart` and `strEnd` around the deleted span, so it becomes `strParagraphText`. `next1` is the result of `run.FindNextRunInParagraph()`, captured before an emptied run is removed from `run.Paragraph.Runs`, so it becomes `objNextRun`. `next2` is the fallback from `Paragraphs.FindNext(run.Paragraph)`, so it becomes `objNextParagraph`. I considered reading `run.Paragraph.Text` inline twice instead of keeping a local. I keep the local, because one read into a clearly named variable makes it obvious that both substrings come from the same text.

Everything else stays exactly as it is: the substring offsets, the `-character` passed to both `PropagateCharOffset` overloads, and the order in which the next run is looked up relative to the removal. The comment about that ordering still holds. The names are all method-local, so nothing outside the method needs to change. Existing deletion tests should be enough to confirm it. The cases that matter are a deletion that empties a run that has a following run, and one that empties the last run of a paragraph. Both should give the same text and character offsets as before.